The credit card application module is still an empty shell. The card admin and public endpoints need real services behind them that store cards in a database. A card's configuration is stored as JSON text, and it has to come back to callers as a structured DTO, and go in from one.

Today CreditCardApplicationModule depends only on the contracts module and configures nothing. The new card app services need several things from it. They work through CreditCardDbContext and Adapt entities to DTOs with Mapster. The entity probably keeps the card configuration as a JSON string, while the DTOs expose a CardConfigDto. Mapster cannot map a string to an object on its own, so I register two global conversions in ConfigureServices: string to CardConfigDto via System.Text.Json deserialization, and CardConfigDto to string via serialization. The module also has to depend on CreditCardDomainModule so the domain types are available.

The null case matters. A card created without a config should map to a null DTO rather than throw, so deserialization guards on null. I use the default serializer options. The JSON is written and read only by this code, so the property casing stays consistent both ways. I am not sure how ProjectToType in the page queries handles a custom MapWith, so that needs a look. Tests should create a card with a config and read it back intact through the admin and public GetAsync. They should also create a card without one.